The devices screen shows each device's model on the details line, which only repeats its name, the phone's model. It should show the platform and the version the device registered with, plus a real registration date, so users can tell their devices apart.

Right now DevicesInfoAdapter's binding sets DetailsTextView to Model, OSVersion and the local CreatedTime. DeviceName is already the phone's model, so the row says the model twice and never says whether it is Android or another platform. Platform is already on DeviceInfo, so I bind that instead of Model and update the class summary. Only the details string changes; the name line and the selection shading stay as they are.

Two other spots probably feed bad data into that line. When the actor stores a DeviceInfo for a UserDeviceAdded event, it sets no CreatedTime, so the date is probably a default value; I stamp it with the current UTC time. And the app sets SharedUtils.AppVersion only when the database file already exists, so on a first install the registered version is probably empty; I move that assignment ahead of the check. Tests should pin down that a device added through the server event is stored with today's date. A UI test should check that the devices screen shows "Android 1." text.